The pillar-drawing routine builds a Pen that is never assigned or used, and it also declares a float that is set to zero and then immediately overwritten. The dead allocation and the redundant step should go, with no change to what gets drawn.

In the variable setup before the per-measure loop, the method does `new Pen(new SolidBrush(Color.FromArgb(189, 215, 239)), 1)` as a bare statement. The result goes nowhere, so nothing can use it and nothing disposes it. That leaves a GDI-backed Pen and a SolidBrush waiting for finalization every time the method runs. Inside the loop, `fltX1` is declared as 0 and then assigned from `GetXFromDatePix(Argument.gMeasure.DayMeasure.Date)` on the next line. The zero is never read.

I considered keeping the pen in a variable and wrapping it in `using`. Nothing refers to it, though, so that would only keep dead code alive, and deleting the statement is the cleaner fix. `fltX1` becomes a single initialized declaration, which gives it the same value as before. `colorPillar` and the other locals stay as they are. Rendering should be identical, so a visual comparison of the pillar output before and after is the only useful check.